The stock view of a part lists "potential returns" for delivery notes already sent, but it works per picking line. When one sent delivery note picked the same part from two stock locations, the quantities are not added together, so the surplus that may come back is wrong or missing. The list should show one row per sent delivery note, with the return quantity computed from everything picked for it.

Today the potential-return list in `PNStockView` is keyed on the preparation line. The existing test has one prep of 9 on the sent DN, for 2 a board on 3 boards, and expects that prep's N° with a return of 3. That works only because everything came from one location. If the 9 is split into 6 from `m_strStockID` and 3 from a second stock ID, each line probably gets compared on its own against the 6 needed. The 6 line gives no surplus, and the 3 line is short, so the real surplus of 3 probably never shows. The fix is to group by delivery note and sum the picked quantities. The filter then has to test that sum, which a WHERE clause cannot do, so I need a HAVING clause.

The SQL list parameters have no way to express one, so I'm adding a `Having` array of conditions to `ParamsSqlList`. `SelectInMultitable` trims the trailing ';' and appends a HAVING clause built with the existing `CreateCondition`, or just the ';' when `Having` is null, so lists that do not use it keep producing the same statement. I still need to update the view's list definition to group by DN and filter on the sum. The test should keep two preps from two locations on one sent DN and pin down a single row, identified by "DN N°", with "Pot. return Qty" equal to 3.